The memory backup and restore buttons on the main form do nothing when clicked. Their code exists but is never run. When a backup does run, its output is wrong in two ways. Text left from an earlier backup stays in the buffer that gets saved. Choosing an existing file name adds the new backup onto the end of the old file instead of replacing it. Such a file cannot be restored cleanly. Each backup should start from an empty buffer and produce a file holding exactly one backup. The buttons should then respond when clicked.

Button59_Click and Button78_Click have no Handles clause, so nothing connects them to Button59 and Button78. The fix is to add Handles Button59.Click and Handles Button78.Click, the same pattern the neighbouring handlers already use. I'm also adding GroupBox21.Enter to the shared, empty VGroupBox2_Enter handler. Other handlers across the form, such as Button23 to Button26, Button28 and Button11, are getting the same treatment in the same effort.

In Button59_Click the routine clears RichTextBox1 before the encoding loop, but what it writes out is RichTextBox5.Rtf. RichTextBox5 is never emptied, so a second backup in the same session probably carries the first one's contents along. The clear should target RichTextBox5. The write uses File.AppendText on O_backup.FileName, so overwriting an existing file stacks a second RTF document after the first. Restore loads the file through Rtf and then splits the plain text, so a doubled file would likely confuse it. File.CreateText truncates the file instead. A cancelled dialog still leaves FileName empty, CreateText still throws, and the existing Try swallows it, as before. The comment above that call needs to say the file is now replaced rather than appended to. The other backup routine has the same two faults, clearing RichTextBox1 and appending. It should get the same two fixes so both paths agree.

Tests should cover two things. Clicking the two buttons should actually run their routines. Two backups in a row to the same file name should leave a file whose content is a single RTF document matching RichTextBox5 after the second run, with nothing left from the first. Restoring that file through Button78 should then succeed.